The example driver picks which picker method to call by trying the gallery browser first and silently falling back to the phonebook browser. Passing "BrowseContact" should always open the phonebook picker, and every other name the gallery picker, so the example behaves predictably.

Right now the example resolves args[0] by calling GetMethod on AndroidPicker.BrowseGallery and, only if that returns null, on AndroidPicker.BrowsePhonebook, then invokes the result with no instance or arguments. The outcome depends on what the gallery type happens to expose. If the gallery side ever has a member with the requested name, or a lookup there fails in some other way, the contact request never reaches the phonebook. If neither type has the name, the code hits a null reference with no clear cause. Since the member sets of these types could shift, I want the routing stated explicitly rather than inferred by probing.

I choose the type from the argument: "BrowseContact" goes to BrowsePhonebook and everything else goes to BrowseGallery, then GetMethod(args[0]) runs on that one type. This is simpler than keeping the fallback and adding guards. Unknown names still produce a null from GetMethod and fail on Invoke, which is acceptable for an example. I still need to confirm that BrowsePhonebook really exposes a static, parameterless method named BrowseContact. A test should pin down that "BrowseContact" fires onContactSelect and that the gallery names still fire their load callbacks.